The provisioning service cannot tell a requested status change apart from its result. ENABLED, DISABLED and DELETED are aliases of the legacy Enabled, Disabled and Deleted values. So the API marks a tenant ENABLED before any provisioning has run. Requests should be recorded as pending statuses and only become final when provisioning completes, so that jobs, metrics and duplicate-request checks stay accurate.

Today the enum's upper-case members are plain aliases. ENABLE_REQUESTED equals Enabling, ENABLED equals Enabled, and both DELETE_REQUESTED and DELETING equal Deleting. The enable and disable jobs in this file compare against the legacy Enabled, Enabling, Disabled, Disabling, Deleted and Deleting names. They work only because of that aliasing. I want each upper-case member to be a distinct value (7 through 12), with a comment that they mean a requested change followed by its result. Once that is done, the legacy comparisons here stop matching anything the API writes. The enable job would then re-enable tenants already at ENABLED or ENABLE_REQUESTED, and the disable job would act on DISABLED or DELETE_REQUESTED tenants.

So the enable guard has to skip ENABLED and ENABLE_REQUESTED. The disable guard has to skip DISABLED, DISABLE_REQUESTED, DELETED and DELETE_REQUESTED. DELETING goes away entirely.

Elsewhere, the controller needs to write the *_REQUESTED values and map legacy inputs on update. The metrics job needs to count ENABLED and DELETED. Rows already stored with legacy numbers 1–6 probably need a migration or mapping; that still needs a look. Tests should pin down that each job skips the new requested and final statuses and still acts on the others.